The zip helper behaves badly in several everyday cases. Extracting an archive whose entry names contain "../" writes files outside the target folder. The unzip-all routine only works if the caller remembers a trailing slash on the folder. Zipping a folder into a bare file name with no directory fails. Entry names come out wrong when the parent path appears again inside a file's path. The single-file unzip reports success based only on the last entry. Streams stay open when something throws. Every entry should land inside the chosen folder, and these paths should work as callers expect.

The helper opens every FileStream, ZipOutputStream and ZipInputStream by hand and closes it at the end of the happy path. If ZipStream, ZipDirectory or a read inside the extraction loop throws, the handle stays open. The unzip-all routine also catches exceptions and returns a result, so a half-written file can stay locked until the process exits. I want each of these in a using block. I'll keep the explicit Close and Finish calls inside the blocks, even though disposing the output stream runs Finish anyway.

When the folder zipper gets a plain file name, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory on that throws. I only create the directory when the path is non-empty and missing. Entry names are built with FilePath.Replace(ParentPath, ""), which removes every occurrence of the parent path, not just the leading one. A folder layout that repeats that text would produce a mangled entry name. All files under SourceDirectory start with ParentPath, so Substring(ParentPath.Length) gives the right relative name.

The unzip-all routine builds paths as dir + directoryName and dir + theEntry.Name. That is string concatenation, so it only works when the caller passes a trailing separator. Path.Combine removes that requirement, and the existing test can then pass the folder without "/". In the per-entry routine, bRet = (sumRead > 0) is overwritten on every file, so the result depends only on the last entry. Changing it to bRet |= means the routine reports true if any file got content. That assumes bRet starts false, which probably needs a quick check.

The main behaviour I want to fix is where entries land. None of the three extraction routines looks at the entry name before combining it with the destination. A name like "../up.txt" resolves to a file beside the folder instead of inside it. I'll add one private check used by all three. It takes the full path of the folder with a single trailing separator, takes the full path of the folder combined with the entry name, and requires that the second starts with the first, using an ordinal comparison. The trailing separator matters: without it, a sibling folder such as "in2" would pass a prefix check against "in". When Path.Combine gets a rooted entry name, it returns that name unchanged, so the full path falls outside the folder and the entry is rejected. An ordinal comparison may reject some paths on a case-insensitive file system that differ only in case. That only errs toward skipping, and both sides come from GetFullPath calls on the same root, so it shouldn't come up in practice. Skipped entries are passed over quietly rather than failing the whole archive, which matches how the routines already ignore directory entries. In the inner-file routine, the check joins the existing name and IsFile conditions.

Elsewhere, the program that gathers logs derives the log paths by replacing "DBCache" in the config path, and it rewrites log file names with a blanket Replace("Log", "NewLog"). Those probably need the same treatment, with a clear error when the folder isn't named DBCache. The argument parser should also tolerate a repeated flag. Those are separate spots to look at.

For tests, I'll build an archive with ZipStream containing an entry named "../up.txt". I'll run all three unzip routines against a subfolder and assert that no up.txt appears in the parent folder. The existing round-trip test should call the unzip-all routine without a trailing slash and still produce the expected tree.